Several CopyRight request flows misbehave at the edges. Closing outdated CR processes with no request type configured silently does nothing for each request, yet still looks successful; the same holds for the auto-task that terminates records. Approving a request that has no workflow attached fails instead of succeeding. The manager's cancellation reason stamps a 12-hour time with no AM/PM and inserts the raw comment into HTML. The additional manager's notification check also differs from the other recipients. These should fail loudly, succeed, or render correctly, and tests should pin each of these behaviours.

Today ZamykaniePracyTworczejWorker switches on TimeTrackingCrConfig.TypCr and handles only the listed enum values. An unset type falls through, nothing is closed, and the run still reports progress. The terminate auto-task works the same way and logs "Zamknięto automatycznie" for a record it never touched. I want both switches to throw ArgumentOutOfRangeException on an unlisted value. For the close worker that rolls back the whole batch. For the auto-task the record is counted as an error and nobody is notified. I prefer throwing to silently picking a default type, because a wrong cast on a real request is worse than a visible configuration error. In the tests I set config.TypCr to default, which is probably not a listed member, and assert two things. The close worker surfaces ArgumentOutOfRangeException as the inner exception, and the request stays Zaakceptowany. The ZCR1 task gets zero successes and one error, and the draft stays in Edycja. Then I restore Podstawowy and rerun, to show the original path still works.

PodjemijDecyzjeCrWorker reads Wniosek.WFWorkflow.IsClosed as if the workflow always exists. A request whose workflow was deleted therefore throws on approval. Guarding with a null check is the minimal fix, since there is nothing to close. The approval test for a request without a link will now also delete w.WFWorkflow first and be renamed to say so.

The cancellation reason uses "hh:mm", a 12-hour clock with no marker, so afternoon entries are ambiguous. It also interpolates Komentarz straight into a <P> paragraph. I'll switch to "HH:mm" and run the comment through WebUtility.HtmlEncode. The test sets the comment to "<b>Anuluj</b>" and checks that the encoded form appears before " </P>". It also checks the date-and-hour substring of the stamp. That substring may match either the time just before the cancellation or the time just after it, so a change of hour mid-test does not cause a flake.

Separately, the DodatkowyKierownik branch of the notification check returns false only for Anulowany, while the requester and manager branches use Wprowadzony. I'll align it with Wprowadzony and adjust that test's status accordingly. One more test tweak elsewhere sets CechaFiltrujaca to null rather than an empty string.